Copying tiles in one map and pasting them into another map gives the wrong tiles whenever the two maps list their tilesets in a different order. The pasted tiles come from whichever tileset happens to sit at the same position in the target map. A paste should put down tiles from the same tileset they were copied from. Also, opening another map while a paste is still pending leaves the tool buttons disabled and the tools unusable.

Right now copy writes each selected tile straight from layer.Tiles into the clipboard, so the TilesetId it stores is the source map's local id. The paste side builds a ClipboardObject from the stream and hands it back unchanged. Local ids only mean something inside one map's tileset table, so in a map that lists Fringe before Default, a copied Default tile lands as Fringe. I want the clipboard to be map-independent. On copy, I translate each non-empty tile's TilesetId to its global id through _availableGlobalTilesets.GetGlobalIdFromLocalId. On paste, I rewrite every non-empty tile with GetLocalIdFromGlobalId, which should also add the tileset to the target map if it isn't there yet. I still need to confirm that it does. I could instead store tileset names, but the global table already exists and keeps the clipboard format as plain tiles. Tile.Empty must be skipped in both directions, since it doesn't name any tileset.

Separately, _setupEditState replaces the edit context but never ends a suspended paste tool, so the buttons stay disabled. Before it sets ActiveEditState, I loop UnsuspendTool while HasSuspendedTools. Tests should cover two things. A paste into a map with Fringe listed first should lay down tiles from that map's own Default id. After setting up a new map during a pending paste, every button should be enabled and selecting Fill should actually select FillTool.